The daily and archive search boxes each escape the typed text for the grid's row filter with the same hand-copied expression. Both should share one escaping rule, so quotes, brackets and wildcards behave identically in each search and any future fix reaches both.

Today `TB_SEARCH_DNEVNI_TextChanged` builds the `RowFilter` for `DG_DNEVNI` from the search text. It doubles single quotes and wraps `[`, `]`, `*` and `%` in brackets with an inline `Regex.Replace`, then matches the result against `stol` and `predujam` (converted to a string). The archive search handler that filters `ArchiveGrid` from `TB_SEARCH_ARHIVSKI` repeats the same expression. Two copies of escaping logic tend to drift. I want one named helper with a short doc comment, so the intent (literal text inside a LIKE pattern) is stated once.

I keep the behaviour exactly as it is: the same quote doubling, the same character class and the same bracket replacement, with only the call sites changing. The archive handler calls the helper unqualified, so the helper must be in scope there. It is probably the same partial class, but I still need to confirm that, because otherwise it needs qualifying or moving. A test should feed text containing `'`, `[`, `]`, `*` and `%` through both search boxes. It should check that the filter does not throw and matches those characters literally in `stol` and in `predujam`.